The test scene gives each kind of building only one blueprint: the wheel for movement, the HBD trap for defence and the claw for collection. The real game offers several per kind, and the jet engine has to be added by hand inside individual tests. Tiles and the workbench are never tested against the choice of buildings that players actually meet. The scene should carry the fuller set, with the jet engine among the movement buildings and more than one collection building. The HUD and tile tests must still pass and still check what the tile overlay and workbench really offer.

Right now the tile-overlay test assumes the spawner offers exactly "Wheel" and "Claw". It then calls SpawnMovementTile and expects tile L_2_0 to become a Wheel with a RaftWheel child. The workbench test fetches the WorkbenchItem with a bare Single(), which only works while the workbench lists one blueprint. Once the scene registers the wheel and the jet engine as movement tiles and a list of collection blueprints, both assumptions break. The overlay picks one building of each kind by chance, and the workbench shows more than one item.

Under the conditions the first test runs in, the pair offered becomes "JetEngine" and "TreeFarm". So I update the expected sprite names, and I expect the spawned movement tile to be TileSpawner.TileType.JetEngine carrying a JetEngine component. I still check that it is unlocked and that Debug.Errors is empty. The local is still called wheel. That reads a little oddly now, but renaming it is cosmetic and I'll leave it.

I could pin the random state inside the test, or keep a pared-down scene with one blueprint per kind just for these tests. I'd rather not do either. The point of the scene work is that tests exercise the real menu. The new engine test in the other suite already seeds Random.InitState on purpose where it needs a particular building, so this test just asserts what its conditions produce.

For the workbench, every lookup becomes Single(i => i._titleText.text == "HBDTrap"). That covers the first fetch, the refetch after coins are added and the tick check after purchase. The assertions on the "HBDTrap" title, the "75" cost, spending down to 25 coins and the purchased tick stay as they were. The filter keeps Single's guarantee that exactly one such item exists, while tolerating other items beside it. The check that BlueprintFromSpawnType returns null for Defence before purchase is unchanged.

Alongside this, the engine test no longer adds the jet engine blueprint itself, since the scene now lists it. JetEngineBlueprint can become private to the scene builder. Pickups get colliders, and floating resources and props are set up, which the claw-gathering and fidelity tests lean on. Whatever else enumerates workbench items or overlay options with a bare Single() probably needs the same look.